The physics-backed tests cover roofs, the axe's sweep, dungeon-floor finds and the skald's seat. They do not yet cover two other jobs that depend on the game's rays and spheres. One is the drying rack, which should keep drying in the rain while under a roof and go wet and stop once the roof is gone. The other is the forged pickaxe's shatter, where one blow should break exactly the vein parts within the pick's radius and none beyond it. Both should be checked in the real world with real colliders, so that a change in the queries or the numbers cannot pass unnoticed.

This test class already has a working pattern. It sets up a RulesStage, picks a Spot far from the others (8500 and 8600 are free, going by the offsets already used), places prefabs with Place, and undoes anything global through stage.Later. The class summary lists the physics jobs it covers, so I will add the drying rack's roof and the pickaxe's shatter to that list.

For the rack I need rain that I control. I will read the current override with GetEnvironmentOverride and register its restore with Later before forcing "Rain". That way a failed assert cannot leave the world wet for the tests that follow. I will also assert that m_isWet is true, so the test fails loudly if the environment name ever stops meaning wet. The rack is Smokehouse.Rack and I put a wood_roof 2.5 above it. The rack probably checks the sky every 2 s, so I step the PlayerLoop six times at 0.5 s, which is 3 s and covers at least one check.

Under the roof, the zdo's s_fuel should read 1 and the name should be RackName. Then I destroy the roof immediately so the collider is gone before the next raycast. After another 3 s, fuel should be 0 and the name should be RackWetName. Checking both the fuel and the name pins down both sides of the behaviour: the weather treated as fuel, and what the player sees.

For the pickaxe, I check the number before the geometry. At level 11, the bloodgold pick's Shatter should be 1.2, which the comment describes as twice its base radius. Writing that number down catches drift in the formula. I put the pick in Me's inventory and queue its removal and unequip before using it, then confirm it is the current weapon. Equipping is more than setup here, because the shatter probably reads the attacker's weapon.

The rock is rock4_copper_frac, with the ground cleaned up in a 30 radius so that stray colliders do not interfere. I could drive a real swing through the attack animation, but that would make the test depend on timing and aim. Instead I build the HitData the way a swing fills it: the pick's damage, tool tier, quality as item level, skill, PlayerHit type, and the attacker. I aim it at the bounds centre of a corner part, taken as the one with the smallest summed centre coordinates, so the radius reaches only some of the parts.

Before the blow I record, per part, whether its bounds come within radius of the hit point using SqrDistance against radius squared. I assert that at least two parts and not all of them qualify. Otherwise "within" and "not within" would not both be exercised and the test could pass by accident.

After Damage, I read each part's "Health"+i from the zdo. A part counts as hit when its health is below m_health, with an unset value defaulting to full health. Each part must be hit exactly when it was within the radius, and the message names the part index so a failure points to it. This needs System.Linq for OrderBy, Select and Count; the file probably already imports it, but that needs a check.